On the home page, each shortcut row is shown before all of its slot contents are known. Any label, value or tag set after the row is on screen never reaches the view, so shortcuts stay blank or out of date. Later updates to a row should appear at once.

HomeShortcut is a plain class with auto-properties for Label1, Value1, Tag1, Label2, Value2 and Tag2. Bindings read these values once, when the row's template is created. Nothing tells the binding engine when a value changes afterwards. The rows are filled in after they are displayed, and the second slot may be filled later or left empty, so those late values are lost. The fix is to make HomeShortcut derive from ObservableObject and give each of the six properties a backing field whose setter calls Set(ref field, value). Set probably raises PropertyChanged only when the value actually changes.

The other option is to rebuild or replace whole rows in the collection whenever a slot changes. That is heavier and would recreate the views. ShortcutCommand can stay an auto-property, because it is assigned when the row is built. A test should set Value2 on a displayed row and check that one PropertyChanged is raised for it, and none when the same value is set again.